The ModbusAscii device-config view tests still fake the ports of the passive test device through its PassiveBaseContent. The passive device now exposes its ports directly, so these tests no longer match the device interface. The port list they stub needs to be reached the same way the view model now reaches it, so the tests build and keep exercising the input and port behaviour.

Two setups in this test file stub Test_PassiveDevice.PassiveBaseContent.Ports to return TestAllPorts. One is in the fixture that starts from no bound device config, where InputCount must be 0 before the first add. The other comes after the base ports are collected from BaseObjectProvider. The passive device interface has been reshaped, and ports are probably now read straight off the device. The sibling test files are being adapted to the same reshaping: the ModbusAsciiVM callback loses its two arguments, and the captured update becomes IDeviceConfigData instead of RelativeVariable. So I point both stubs at Test_PassiveDevice.Ports. I don't keep the old path alongside it, because a stub on a member the VM no longer reads would quietly give it an empty port list.

Nothing else in this file needs to change. The configdata stub via ByBinding and the update-capture lists stay as they are. These tests should still pin down that the VM sees exactly TestAllPorts, and that the input count and the updates it produces follow from that list.